The scene setup code is harder to follow than it needs to be. Objects to switch off at startup sit in two separate arrays, each with its own loop, though both are treated identically. Each launcher's side and team are packed into strings like "Right:red" that get split apart on every use. Each villager prefab is registered in one loop and then loaded again by path in a second loop just to wire up its ducking event. I want the same startup behaviour expressed more directly, so the next person to add a menu, side or villager has only one place to touch.

Today the static setup keeps two string arrays of names to deactivate. `hidden` holds the offline button, friends page, selection menus, crate groups and quit yes/no buttons. `hiddenMenus` holds the registration, login, player info, leaderboard, news, bonus and feedback menus that mainMenu and combu open. The setup walks both with identical loops, each fetching the entry from `sceneObjects` and calling `SetActive(false)`. Nothing distinguishes the lists except a comment, so the split costs a second loop and a second place to forget when a menu is added.

I'll fold the menu names into the end of `hidden` and drop `hiddenMenus` along with its loop. Every name gets the same treatment, just in one pass. The only change in order is that the menu names are now handled within one array rather than in a second loop, and deactivation doesn't depend on order. I keep the crates and quit-buttons comment on its own entry so the reason for those entries isn't lost. The old comment about which scripts open the menus goes away with the array. The entries themselves stay readable as menu names.

The launcher wiring loops over "Right:red" and "Left:blue" and calls `Split(':')` eleven times per iteration: once for the `launcherTouch` suffix and ten times, inside the lambda, for the `CannonBallColliderScripts` prefix. A tuple pair `(launcher, team)` with deconstruction says the same thing without parsing. It also removes any chance of a typo in the separator. The collider range of 10 per side and the `cannonball` component lookup stay as they are.

The villager loop is the real duplication. For each team directory the code first calls `Add(dir + "villagers/villager" + v, …)` with `villager` and `NavMeshAgent` and sets the team tag. A second loop then calls `Resources.Load` on the same path and passes the result to `Ducks`, which attaches `villagerAnim` to the villager's `anim` object and registers the `FinishedDucking` clip event. Since `Add` evidently returns the GameObject (its `.tag` is set), I can give `Ducks` a `GameObject` return of its argument and chain it: `Ducks(Add(...)).tag = team + "Villager"`. That loads each path once and keeps registration, animation hookup and tagging together.

The edge I need to be sure of is ordering. `Ducks` reads `p.GetComponent<villager>()` and then `v.anim`, so the `villager` component must already exist when it runs. Nesting `Add` inside the call guarantees `Add` finishes first, as the separate loop did. I should probably check that `Add` returns the same object `Resources.Load` returned before. If it returns a fresh instance instead, the old code was hooking a different object, and the chained form would change which one gets `villagerAnim`. I'll confirm that in `Add`. `Ducks` has other callers for other models, so those calls ignore the new return value and behave as before. The mascot loop is untouched.

A test should start the scene setup and assert three things. Every name formerly in either array is inactive. Each `launcherTouchRight`/`launcherTouchLeft` has ten colliders drawn from the red/blue sets respectively. Every villager1–10 under both team directories carries its team tag, a `villagerAnim` whose `controllerScript` is that villager, and exactly one `FinishedDucking` event on the ducking clip, with no duplicate from a second load.